Every integration test has to finish building the game world by hand before it can do anything. It attaches a body (PlayerAnimationLayers) to each player and creates the scene settings manager and the Prefabs holder. Some tests also add interactions, a dialogue controller or an event system. The same boilerplate is repeated across the wedding, bed, sitting, partner and spouse tests, and it drifts between them. The test world should come up complete, so each test sets up only what it is actually about.

In the player wedding test, Venue creates a fresh "Scenes" object with a SceneSettingsManager and a "Prefabs" object with Prefabs just to set WeddingHeart. It then hangs a "Body" PlayerAnimationLayers under the host player and under each peer's player before moving the peers next to the dragon statue. J32, J35, J36, J26, J25 and J29 repeat the same kind of setup, some adding PlayerInteractions, DialogueController or EventSystem by hand, and J35 even guards with `SceneSettingsManager.Instance ?? new ...`. The cause is that the world the tests start from does not already hold these pieces. The test harness should supply them, probably in the player construction and startup code, so they do not need to be patched in per test.

Once the harness provides them, Venue should read SceneSettingsManager.Instance and Prefabs.Instance and only fill in the scene dictionary and WeddingHeart. It should drop the body creation for the host and for the peers, which leaves the loop setting only peer positions. The comment about "bodies for the players" has to go too. The other tests get the same trim, and J06 switches to Player.Instance.Interactions and remote.AnimationLayers. Keeping the manual additions would be wrong, because a second SceneSettingsManager would compete with the built-in one for the singleton.

The edge case is peers. A coop peer's Player must also arrive with its body, otherwise the wedding animation lookups fail for guests. Tests should pin that a wedding with one, two and three guests still completes. The bed, sitting and spouse flows should keep passing with nothing added by hand. Whatever the harness change is, it needs a look to confirm it creates each piece exactly once.